The profile editor has three loose ends. When the recent-files list is stored somewhere the user can only read, it fails to load, because the file is opened as if it might be written. Each time an editor dialog closes, its modal-overlay handler stays hooked to the shared event aggregator. And when background work started through RunInBGThread fails, the user sees only the busy modal go away. There is no message saying what went wrong. Users need the failure shown and the dialogs cleaned up properly.

The recent-files load checks File.Exists and then opens a FileStream with only FileMode.Open. That defaults to read/write access, so a read-only file or folder makes the open throw even though RecentFiles.Deserialize only reads. Asking for FileAccess.Read is the smallest fix, and it keeps the rest of that path as it is. In both dialog-showing methods, I set up a wrapper, show wrapperView modally, and clear Content so its unloaded logic runs. Nothing removes wrapper.OnShowModal from ViewModelEventAggregator.OnShowModal, though. Each dialog therefore leaves a live subscription on a static-style event, which probably keeps the wrapper alive and lets it react to later ShowModal calls. I will unsubscribe right after ShowDialog returns in both methods. I should check where the subscription is added to confirm the handler matches exactly.

In RunInBGThread, the catch hides the modal and calls OnExceptionOccured. No caller waits on this thread, though, so no one surfaces the error. I will show it from the catch block. Because it runs on a worker thread, I will marshal the call through Application.Current.Dispatcher.Invoke to MessageBoxView.Error, which means adding the Intel.SCSUICommons.Controls using. An exception can carry an empty message, so I fall back to Properties.Resources.UnknownError and use Properties.Resources.MessageBoxTitle as the title. The summary comment should also mention the error box. I keep the modal-hide before the box so the overlay doesn't sit behind it.

A test should confirm three things. A read-only recent-files file loads. After a dialog closes, raising ShowModal no longer reaches the old wrapper. A throwing action in RunInBGThread produces one error box, with the fallback text when the message is empty.